A position loaded from an XML project file does not forward changes made to its fasteners. Editing, for example, the thread of Fastener1 on a position that was just read raises no "Fastener1.Thread" notification. A freshly created position does raise it. Loaded positions should behave like newly created ones, so that the UI and the change tracking react to edits after a file is opened.

In the XML load path, the position creates its fasteners and writes them straight into the backing fields. This covers fastener1 as a PrecastCoupler or GarsarixAnchor, and fastener2 as a PrecastCoupler. The nearby comment admits that this bypasses the setter, so the fastener's PropertyChanged is never wired up and no "Fastener1" event fires. From that point on, changes inside the fastener are invisible to anyone who listens on the position. The fix is to assign through the Fastener1 and Fastener2 properties, which probably hook the forwarding handler. I prefer this over copying the subscription logic into the loader, because it keeps one place responsible for wiring. The following SetXMLValues calls can keep using the fields, since these now hold the same instance.

One side effect is that the setter now raises "Fastener1" and "Fastener2" during loading. I need to check that this does not leave the root marked as changed after a load, since the existing test asserts that Root.Changed is false. I should also check every other spot in this method that assigns fastener1 or fastener2 directly, so that all branches are covered. The test should load a file, subscribe to the first position's PropertyChanged, set Fastener1.Thread, and expect "Fastener1.Thread".